The SlotScreenTests class carries a standalone test for the HighRoller achievements dialog. That test repeats the whole unlock-and-enter flow which the high roller jobs test already drives. It also sits apart from the feature it checks. I want the achievements listing covered where the high roller unlock journey is already tested, so the suite has one coherent flow and no duplicate setup.

HighRollerAchievementsListByTierWithLockedAndInfoPopups opens Classic and calls ShowHighRollerUnlockDialog directly with the first HighRollerConfig. It then clicks through the dialog, loading and help screens and re-finds GameLogic before checking the achievements list. The list text it expects names the tiers, e.g. "1. Bronze Kindling - open" through "4. Silver Flood - locked". It also checks the locked popup, the info dialog titled "Kindling", and that closing works. The jobs high roller test, CreditsAtTheThreshold…, already reaches the HighRoller machine through the real threshold path and Enter(). Checking the dialog there drives it from a genuine unlock rather than a forced dialog call, and it drops a second copy of the navigation steps. So I'll move the assertions into that test and rename it to say the trials are listed. Then I'll delete this one from SlotScreenTests.

The continuation matters. After the dialog checks, that test goes on to set Fire and Water resources and spin. So the dialog has to be left closed. I'll close the info dialog by clicking its clone's CloseButton, assert it is no longer shown, then press the dialog's PlayButton to return to play. The locked case, clicking entry 2 then entry 0, must still show the locked popup close when an open entry is chosen. The remaining SlotScreenTests spin-count test is untouched.